The IPEndPoint class in the Briderix.Mail namespace has odd formatting around calls to GetAddressFromString. Several constructor base-calls have a stray blank line inside the argument list. The HostNameOrAddress setter and the method declaration itself break their arguments onto a line with no indentation. This makes the file harder to read and sits poorly with the surrounding style. The wanted outcome is tidy, consistently formatted code with no change in behaviour, so that later edits and reviews are easier.

Right now the four constructors taking hostNameOrAddress each pass the host through GetAddressFromString to the base constructor, and each of those calls has an empty line right after the opening parenthesis. The property setter assigns Address from GetAddressFromString, and its value argument sits at column zero on the next line. The private static declaration of GetAddressFromString does the same with its parameter list. None of this affects what the code does. It only breaks the visual flow and makes it look as if something was dropped between the lines.

I am going to fix only the whitespace. In the constructors I delete the blank line and keep the arguments indented on the following line, so the base calls stay readable. In the setter and the method signature I put the whole argument or parameter list on one line, since both are short enough. I could rewrap everything to one style throughout. But collapsing the short cases and leaving the longer base calls split stays closest to how the rest of the class is written and keeps the edit small.

Nothing semantic changes. The arguments, their order, AddressFamily.InterNetwork as the default, the port values and the _hostNameOrAddress assignments all stay as they are. No tests need new assertions. The existing tests, if there are any, should still pass. A quick check that constructing from a hostname or dotted address still yields the same Address and Port is enough to confirm it. The same pattern may appear in other files, and it is probably worth looking for it there too.